Many wrapper classes, including SoSearchStepAction, have no public parameterless constructor, so managed callers cannot create them directly. The adding-path callback that users register on SoSearchStepAction also has no hook the native search can call before it adds a found path. Both gaps should be closed so these classes are usable from managed code.

Today SoSearchStepAction keeps a callback in m_addingPathCallBack, and there is a method that clears it, but nothing lets the native side ask it whether a found path should be kept. I am adding an internal CallAddingPath(SoPath) for the native search to call. It reads the field into a local once, so a clear that happens concurrently cannot leave it calling null. It returns true when no callback is set, and otherwise returns the callback's answer for (foundPath, this). The default of adding the path is the expected behaviour when nobody has registered anything.

For construction, I am following the pattern used across the other wrappers. A public parameterless constructor chains to the existing (IntPtr, ConstructorCommand) constructor, passing a native object made by Module1.NewNativeObject with the class name and CreateInstance. That existing constructor already runs InitializeManagedFields and ExtraConstructor, so no setup is duplicated. I also need to check that the native search really calls CallAddingPath. Tests should cover both outcomes: with no callback every found path is added, and a callback that returns false keeps a path out of the result.